The configuration screen writes every keystroke straight into the user settings, so edits take effect even if the user never saves, and the screen can show stale values once the settings have been reloaded. Opening the configuration screen should fill its fields fresh from the current user settings. Edits should only reach the settings when the user saves.

This view model's ConfigurationCommand navigates to IConfigurationViewModel and does nothing else. Until now that was enough, because ConfigurationViewModel's properties read and wrote userSettingsService.ProxySettings and LoggingSettings directly. That view model now keeps its own backing fields, and its Show fills them from the settings. So the navigation here has to call Show on the view model that NavigateTo returns, the same way OpenCommand elsewhere chains Show onto the payment order view model. If Show is not called, the fields stay at their defaults or keep abandoned edits from an earlier visit. Calling Show on every navigation also throws away unsaved edits each time the screen is opened, which is the behaviour I want. Whether other places open the configuration screen without Show still needs a look.

While I am in this constructor, I am also replacing the IsAuthenticatedChanged lambda with a named method, OnSmartCardServiceAdapterIsAuthenticatedChanged. The login view model and the timer tick get the same treatment. This does not change behaviour; UserName is still raised on every change. It does make the handler nameable, so it could be unsubscribed later. A test should pin down that executing ConfigurationCommand calls Show on the navigated view model.